The NPC combo driver no longer builds: its calls that start a chained attack pass an argument name that `NpcAttackControl.TryStartChained` does not accept. The driver should compile again and keep its behaviour: secondary steps and follow-ups start secondary attacks, and chain steps start ordinary links.

`NpcComboDriver` calls `TryStartChained` in three places with the named argument `first:`. `NpcAttackControl.TryStartChained` takes `(Humanoid body, Character target, bool secondary)`, so those calls fail to resolve. Reading the call sites, `first: true` is always used where a secondary attack is meant: the `Secondary` step and the follow-up stored in `_followUp`. `first: false` is used for the plain `Chain` step. So the fix is a rename at each call site with the same boolean values, not a change in meaning. I keep the named argument rather than passing a bare `true` or `false`, because the name is what shows the intent.

The fallback stays as it is: a `Secondary` that fails to start drops to `Chain` in the same frame, and a failed chain returns false. A test should check that a `Secondary` step requests a secondary start, and that on failure it retries once as a non-secondary chain. Other callers of `TryStartChained` elsewhere probably need the same check.